Two problems in mail receiving. A message without a From header throws while the receive log is being written, so that mail is neither logged nor processed. And when a fetch stops early because the maximum receive count is reached, UIDs already seen that sit further down the server list are forgotten and fetched again on a later pass. Both should be handled without a crash or duplicate fetches.

When the receive loop builds the log record, it already turns a null Subject into "". It then reads message.Headers.From.Address directly, so a mail with no From header throws a null reference exception. I'll treat From the same way as Subject and log an empty address when it is missing. The null is not confined to this file: the reply code in the service checks From.HasValidMailAddress without a null check, so it needs a guard there as well. Other uses of From probably need a look too. A test should send a mail with no From and check three things: it is stored in rcv_mails, its errors are recorded against member -1, and the connection log shows its address as "".

The second problem is the seen-UID cleanup. uids_shadow is a snapshot of seen_uids, and the loop blanks each entry it meets on the server. Any snapshot entry that is still non-empty is treated as gone from the server and is removed from seen_uids. After an early break at c_max_recieve_mail_count, UIDs further down the list are never blanked, even though they are still on the server. They get removed and are fetched again later. I could keep walking the rest of the list to blank them without fetching. The simpler fix is to remove a UID only when it is non-empty and not in uids, the server list. That Contains is linear for each entry, which is probably acceptable at these sizes. A test should fill the mailbox past the maximum and confirm that no mail is received twice across calls.